The test helper that reads rows from the app's SQLite database opens a fixed file path under the device's data directory. When another test logs in first, the app may start a newer database file in the same folder, and the helper then reads the stale one. Queries should read whichever database the app is actually using.

Right now `Rows` opens `database_1.db` under `Device.DataDir/files` in read-only mode, prepares the SQL, and collects each row as pipe-joined column text. That path has two assumptions baked in. The first is where the app keeps its data. The second is that the database is always number 1. When tests run in sequence, a later login can create another `database_*.db` file, so this helper queries an outdated file and the assertions see the wrong rows.

I'll ask the app's own `DataSourceHelper.Instance.GetPath` for the folder, so the helper doesn't duplicate the path logic. Then I list the `database_*.db` files there and pick the one written most recently. That is probably the active database. Parsing the numeric suffix would also work, but a later login may not always get a higher number, so write time tracks actual use more directly. If no file matches, `First()` throws, which is an acceptable loud failure inside a test. One case still needs a look: the old file's last write time should not change after the switch, or it could still win the ordering. A test should run a login-changing test before a query test, in the same session, and check that the query test sees fresh data.